Across the VelteLix wrappers, every call into APIEngine.RunMethod tags its arguments with bare numeric type codes: 0 for strings and 5 for ints. Readers have to remember what each number means, and a wrong digit slips through review. Type tags should be self-describing, with no change in behaviour.

Right now this wrapper's create(tag, oper) and feature(tag) pass 0 before each string argument to RunMethod. A comment even has to explain that "each string argument is sent with type code 0". Sibling wrappers do the same thing, and move() passes 5 for its int position. The engine reads these codes positionally alongside the values, so the only thing that matters is that the integer stays the same. The trouble is purely readability. I'll replace each literal with the matching APIConstants member cast to int, PLString for strings and PLInt for ints.

I keep the cast because RunMethod takes loose object arguments and probably compares against int codes. A boxed enum would not match a boxed int there. I'd still like to confirm that PLString and PLInt really equal 0 and 5. The same edit has to be made in every wrapper that uses these literals, including the new object[] call forms. A test should assert that the codes sent are identical before and after.